The teleporter world-loading test only checks the screen text, world ID and grid contents after entering Aura. A script that throws and logs an exception during loading still lets it pass. The test should also fail whenever any exception is logged while the world loads.

Today TeleporterLoadsTheWorldFromItsData calls game.EnterWorld(0) and then asserts on Globals.DataStoreGeneral.CurrWorldID, the "Teleporting Alien to Aura." text and the floor block at 75,39. Unity catches an exception thrown inside a script callback and logs it without failing the caller. So a broken script could leave partial state that still satisfies those asserts, or could break later features quietly.

I plan to subscribe to Application.logMessageReceived before EnterWorld. The handler collects the condition and stack trace of every message whose type is LogType.Exception, and I assert the list is empty right after loading. That way the test reports what failed and not just that something did. I'm leaving errors and warnings alone, since load may log those on purpose. The handler isn't unsubscribed, so it could probably outlive this test and keep catching messages from later ones. That is probably harmless, but it still needs a look. I'll also update the J5 comment to state the no-exception expectation.